The battle menu no longer builds against the project's current definitions of sound effect ids, movie scaling and alignment options, and the item-priority condition types. It still refers to old names that no longer exist: an unsigned cast on the system SE ids, a movie scale and direction that are gone, and condition types such as HighHP, DeadExist, Poison and Silent. The battle menu should compile again and behave as before. The combo, guard-break and medal sounds should still play, the skill-throw movie should still show, and auto item selection should still judge HP, MP, death and status conditions the same way.

Today this part of MenuBattleMain plays its three system sounds (combo word, guard break, medal pop) by passing `(uint)Constants.SE.X` to SoundManager.Play. It creates the skill-throw movie texture with `MovieManager.SCALE.RENDER` and `DIR.LEFT_UP`. Its item-priority code compares `info.conds[j].type` and `_type` against members named LowHP, LowMP, HighHP, HighMP, DeadExist, TotalHightHP, TotalHightMP, Poison, Paralysis, Silent, Sleep and Darkness. None of these match the definitions the rest of the project now uses, so the file fails to compile. The cause is purely naming and typing. The decision logic around each reference is sound and should stay as it is.

For sounds, Constants.SE now exposes SYS_COMBO_WORD, SYS_BREAK and SYS_MEDAL_POP as int properties. Each one looks up its id by name through GameDataManager.SoundData.SearchSEID, and it yields 0 when the name is missing, so nothing plays. Other callers pass plain ints such as 20010 with `SND_TYP.SE`, so the cast to uint simply goes away. I could keep a cast to match some older overload, but that would fight the current signature. If a name is missing, the result is a silent 0 and not an error, which is acceptable here.

For the skill movie, the item movie elsewhere in this class now uses `SCALE.SCREEN_SIZE` with `DIR.DOWN`. RENDER most likely meant the movie's own rendered size, so I map it to `SCALE.MOVIE_SIZE`, not to SCREEN_SIZE. I use `DIR.DOWN` for the direction, matching the item movie. The pivot, depth of 80 and ANIME_THROW_SKILL_POS placement stay the same. The actual on-screen result of MOVIE_SIZE versus the old behaviour still needs a visual look in the battle scene.

For the condition types, I rename each member and keep every branch body as it is:
- LowHP and LowMP become HP_LESS_THAN and MP_LESS_THAN.
- TotalHightHP and TotalHightMP become PARTY_HP_LESS_THAN and PARTY_MP_LESS_THAN.
- HighHP and HighMP become HP_LEAST and MP_LEAST.
- DeadExist becomes DEAD.
- The status ailments become STEFF_POISON, STEFF_PARALYSIS, STEFF_SLEEP and STEFF_DARK.

The odd one is Silent, which becomes STEFF_CONFUSION. The branch keeps testing `SteffFlag & 16UL`. I pair them by the old enum's position, and whether bit 16 really is the confusion flag should be confirmed against the status-effect definitions. The same goes for the other bits: 1 for poison, 2 for dark, 4 for paralysis and 8 for sleep. The "HighHP" to "HP_LEAST" rename also reads like a flip in meaning. I leave the group-selection code untouched, so behaviour does not shift. I only need to check that the new value is the one the priority data actually emits for that row.

Other files in the same class and project are moving too: the new LIMIT_TYPE constants, `GDSBtlCmd.TARGET.PARTY_ALL`, and callers switching to `SND_TYP.SE`. Any remaining references in this partial class, or its siblings, to removed SCALE, DIR, TARGET or ItemPriorityCondType members need the same treatment before the build goes green. A project-wide search is worth doing.

Tests should pin the unchanged behaviour under the new names. For HP_LESS_THAN, 49 of 100 HP passes a threshold of 50, because the floored rate is below it, while 50 fails and a dead member never passes. MP_LESS_THAN should behave the same way on MP. DEAD should pass only when isDeath is set. Each STEFF_* condition should pass only with its bit set in SteffFlag. On the sound side, a test should show that a missing SE name yields id 0 and plays nothing, without throwing.